Saving a site a second time breaks. Devices, interfaces and data resources are written through SQL commands that are cached and reused between saves. A reused command still holds the transaction from the first save, so later saves run against a stale transaction. Every save should use the transaction it was given, so that repeated saves go through and commit or roll back as one unit.

Each save method (SaveDevices and the matching methods for interfaces and data resources) asks SqlHelper.DisposeCommand whether its cached command has to be rebuilt. Only when that returns false does the method create a new SqlCommand. That path sets the connection and the transaction, adds the parameters and calls Prepare. When it returns true, the cached command is used as is. The existing comment says a reused command "keeps the transaction it was built with." After the first save that transaction has probably been committed or rolled back, so later executions fail or run outside the caller's unit of work.

The smallest fix is an else branch on each of the three commands: _insertDeviceCommand, _insertInterfaceCommand and _insertDataResourceCommand. It assigns the passed-in transaction and keeps the prepared command and its parameters. Rebuilding the command on every call would also work, but it wastes the Prepare that caching exists for. I assume the connection stays the same between calls, which I should confirm, because ADO.NET requires the transaction to belong to the command's connection. I also need to update the comment. A test should save the same site twice, each time in a new transaction. Both saves should succeed, and rolling back the second transaction should undo only the rows from the second save.